When exporting to Excel from this form (the "E" print kind and the other export calls into c_excelmau.InputExcel), any failure is silently swallowed. If the ".xml" template is missing or the export breaks, the user sees nothing: no file and no error. That leaves users thinking the export worked, or guessing why nothing happened. Export failures should instead surface to the user as a readable message, the same way other errors in these handlers are reported. Successful exports should behave exactly as they do today.

There are five export call sites, and each has the same pattern. The call to c_excelmau.InputExcel, which takes the template name plus ".xml" and "output/" as the folder, sits in an inner try whose catch is empty. Three of those catches are catch (Exception) and two are bare catch. Each inner try is wrapped in an outer try with catch (Exception ex1). Because the inner catch eats everything, the outer handler never runs for export failures. The comments say so outright: a failed export shows nothing to the user. The outer handler is where these errors should be reported. I still need to confirm that each ex1 catch actually displays the message, rather than assume it.

The least invasive fix is to rethrow from every inner catch with a plain `throw;`. The failure then reaches the ex1 handler, and the original stack trace survives, which `throw ex` would not give. I could delete the inner try/catch blocks entirely, and that would be cleaner. Rethrowing keeps the structure the same at all five sites, though, and leaves an obvious place for later cleanup or logging. Showing a message box directly inside the inner catch would duplicate what the outer handler already does. The comments near cn_kh_ct, the second call, and both b_kieu == "E" branches also need updating so they no longer claim that failures are swallowed.

Any code after the InputExcel call in the outer try will now be skipped on failure. I should check that nothing there should still run. A test should make InputExcel fail, for example by pointing it at a template name with no matching file. It should check that the user sees the error message, and that a successful export still completes with no message.